Sorting tasks by end date, work effort or priority comes out in the opposite direction from the one the user picked. Choosing ascending gives descending order, and choosing descending gives ascending. Each of these sorts should follow the chosen direction so task lists read as users expect.

In the sorting switch, the EndDate, WorkEffort and Priority cases each add a FacetValueSort on "endDate", "taskWorkEffortMinutes" or "priorityId". Each one maps Order.Ascending to "desc" and anything else to "asc". The requested order is simply inverted in the mapping for all three fields, which is why the results come back reversed. The fix is to map Ascending to "asc" and everything else to "desc" in each case. I keep the per-case structure and don't pull the mapping out into a helper, because the change should stay small. I don't want to flip the sign somewhere further down the line, since that would hide the mistake rather than remove it.

Other cases in this switch aren't covered here. I still need to check them, and any callers that may have worked around the reversed order, so nothing ends up flipped twice. A test should build a request for each of the three sorting types with both orders and assert that the FieldName and the "asc"/"desc" string on the added sort are correct.